The reset-password flow recognises its test mobile number only by a number written into the code, and OTP verification hands back the user's record whether or not the submitted OTP matches. The test number should be configurable, and verification should return data only on a correct OTP.

The reset-password OTP generator compares MobileNo against the literal "+915550100100" and, on a match, sets otp to "1234" and writes it to AspNetUsers. The login OTP path uses a different literal, "+910000000000". Changing the test number for an environment therefore means editing code in two places. I plan to read the number in both places from one setting, OTPTestMobileNo, through Config<string>.ReadKey, since the login class is already being switched to it. Whoever runs an environment has to add that key. I still need to check what ReadKey returns when the key is missing, and whether a null MobileNo could then match by accident.

In the verification method, response.Data is set to lstdata no matter what, so a caller gets the user record even with a wrong OTP. I want to return lstdata only when it is not null and objResetPassword.OTP equals lstdata.OTP, and return null Data otherwise. The null check guards against a missing user. Tests should show that a matching OTP returns the record, that a wrong OTP leaves Data null, and that the configured test number gets "1234".